The `look` command reports only the loaded scenes, the visible UI texts, a player summary line and the current main quest. That is too little to check what the game is doing in a headless run. It says nothing about whether the cursor is visible or which sounds are playing. It also leaves out which animated models are on screen, whether a Steam store overlay was requested, and the state of a fight, the player's skills and their gear. `look` should report all of these, so that scripted play-throughs and checks can see what a player would see and hear.

`Look.Print` currently lists the scene names and the active scene, then every text found under canvases. If a game instance exists, it adds one player line with position, level, hp, mana, gold and xp, followed by the current main quest's step and objective. Anything not drawn as UI text or held in the player's summary fields is invisible to `look`. That covers sounds, the cursor, 3D models, Steam overlay calls, enemies and HP bars.

There is too much to add for one file, so I am making `Look` a partial class. Combat gets its own file with `Combat`, `OnScreen` and `Fraction`. `Skills` and `Gear` probably go the same way. `Print` stays the place that decides the order of the output. The cursor line and the sounds come first, before the scenes line. Sounds needs `Game.instance`, so it is guarded there and not after the early return, which sits later in the method. After the texts I list the names of active objects whose `SkinnedMeshRenderer` is enabled, using the existing `Objects()` enumeration. Then I print any `Steamworks.SteamFriends.StoreOverlayRequests` entries. That list probably lives in the test's Steamworks replacement and needs a look to confirm it exists with `appId.m_AppId` and `flag`. The fight, skills and gear lines follow the player line, still before the quest, so a missing quest doesn't hide them.

Sounds reads the `AudioSource` components on the AudioManager's own GameObject and lists each playing one's clip name and volume, formatted with the invariant culture like the player line. A playing source with a null clip would throw here. I'm assuming the AudioManager always assigns a clip before it plays, but that deserves a check. I print a line only when something is actually playing, and the same goes for the models line, so quiet states add no noise.

A test should pin down the exact prefixes "cursor: shown", "sounds: ", "models: " and "steam: store overlay ". It should also check that "sounds" is absent outside the game, and that the player line and quest line keep their current format and order.